Several test classes each carry their own copy of the same setup. CareTests, EmporiumTests and RoomTests each spell out choosing a pug and taking the two tutorial trips, with slightly different waits. CareTests alone knows how to open the pug's tap menu reliably and how to drag a finger onto the pug. I now want a standalone test that pets the pug and checks that the heart animations rise and then disappear, and it needs all three steps. They should be written once, shared by every test class, and behave the same in each.

Today CareTests builds its starting scene in AfterTutorial. It starts a fresh scene, clicks RandomPug.SelectPug1, and then makes two trips. Each trip clicks PugClick, waits 7 the first time and 605 the second, clicks the inGameMouthItem named by the pugmouthitemvalue pref, and waits 4. EmporiumTests has a private Tutorial that does the same but waits 8 at the end of each trip. RoomTests writes both trips out in full with waits of 5. CareTests also has two private helpers. OpenMenu taps the pug, taps again if pugtapMenu is still hidden because the first tap only closed a menu left open by the last care action, and asserts that the menu is showing. DragToPug presses at a point and moves the finger to the player's position.

The need is reuse. The new hearts test in StandaloneTests has to run the tutorial, open the menu and drag onto the pug, so copying those helpers a fourth time would make the problem worse. The shared Fresh class already holds Scene extension methods such as Label and Shown, and a tutorial routine there probably ends with the wait of 8. I will move OpenMenu and DragToPug into Fresh as public extension methods on Scene. I will keep their bodies and their comments unchanged, including the retry tap and the assertion, so every caller gets the same handling of a menu left open. Then I will delete the private copies and change the calls to the scene.OpenMenu() and scene.DragToPug(x, y) form.

I could instead put these helpers in a shared base class for the tests. The codebase already reaches Scene helpers through extension methods in Fresh, though, and StandaloneTests has nothing in common with CareTests apart from the scene. Extension methods fit what is already there, and no class hierarchy is needed.

The timing differences are the edge case. After this change, each class uses one tutorial routine, so CareTests and RoomTests will wait for whatever that routine waits after each trip, probably 8 instead of 4 or 5. A longer pause should only give the game more time to settle, but I need to check the CareTests assertions that depend on the starting state. TreatsFeedThePugAndPaidOnesNeedTheMoney asserts that heartpercent is still 0 before the first treat. The bath test loops until pugBath is set and allows at most 6 trips. RoomTests closes the daily-rewards and chat windows right after the tutorial, and those should still be open at that point. I also need to check that Fresh has the usings it needs for Vector3 and Assert.

Apart from setup, the callers keep their steps. Each one still passes the same coordinates: 2,-3 for petting and the paid treat, 2,0 for the free treat, and 2,-2.8 for the bath. AfterTutorial stays as a thin wrapper so the test bodies keep the same shape.

The new test should pin down what the player sees while petting. After the tutorial it opens the menu, clicks petPugClick and drags onto the pug. It then steps one frame at a time, up to 120 frames, until an active HeartAnimation appears. It records that heart's height and checks that the heart is higher after half a second. After another 0.6 seconds it checks that the heart has been destroyed. The existing CareTests should still pass unchanged, which shows the moved helpers behave as before.